When a purchase record's component data is stored as an empty string in the new JSON style, loading it throws an exception instead of yielding an empty component list. Records with no components should load cleanly, with ComponentsDictionary left empty. Today such records can't be opened or processed at all, even though having no components is a legitimate state.

In the new-style branch of this setter, the code clears ComponentsDictionary and then passes the incoming value straight to JsonConvert.DeserializeObject<List<BasicCompData>>. For an empty string that call returns null rather than an empty list, so the foreach over x throws a NullReferenceException. The existing comment already admits this: it says the loop throws on an empty value. The need is to treat "nothing stored" as "no components" rather than as a failure.

The smallest fix is to coalesce the deserialization result to a new empty List<BasicCompData>. That keeps one code path through the loop and leaves the first-entry-per-filename logic untouched. I could instead return early on string.IsNullOrEmpty, but coalescing also covers a literal "null" JSON payload, and probably whitespace-only input too, which a string check would miss. ComponentsDictionary is cleared before deserializing, so an empty value leaves it empty. I'll update the comment to describe the new behavior. A test should set an empty string through this property and assert no exception and an empty ComponentsDictionary. It should also check that "null" behaves the same and that a populated JSON array still loads as before.